The workflow run tests never exercise a process instance whose data lives in a form while it runs inside a web request with a signed-in user. That is how the HR web pages use the engine. We want a test proving that such an instance is recognised as form-based, and that a value written to its process data reads back unchanged. We also want the terminated-instances listing check to filter by an actual date window around today, so the date filter is covered too.

RunTests builds its fixtures through private helpers. MakeOrg creates Ann, Bob and Carl on a Manager and a Clerk position. DefineProcess returns the released two-step process. Apply creates, initiates and starts an instance for an applicant. Because these are private, along with the nested Org class, no other test class can reuse them. The new scenario needs its own class, so I widen those four members to internal. That is the smallest step. Moving them into a separate fixture class would shuffle code for no gain.

The new test has to run with HttpContext.Current set and a session attached, so that WebUtils.CurrentUser can hold Ann. HttpContext.Current is process-wide state, and xunit runs classes in parallel. Putting the test in RunTests would risk other tests seeing a half-built web context. So I give it a separate RunWebTests class in a "System.Web" collection, which keeps it serialised with anything else that touches System.Web. The finally block clears HttpContext.Current so later tests start clean.

There is a subtlety with configuration. Building an HttpContext and attaching session state probably makes System.Web install its own configuration system into ConfigurationManager. After that, the test's connection settings could stop resolving. I read ConfigurationManager's private static configSystem field by reflection before creating the context and write it back once the session is added. If the field is missing, the code skips the save and the restore and carries on. This is fragile, but it is confined to the test.

For the data, I want to check that the instance is treated as form-based and that values round-trip. The fixture inserts a form row and one input item, with FormItemType.InputText and the name "days", whose KeyDataID is the process's "Days" key data. The XPDL-side definition in t_Wf_defProcess names the same process, keyed by the process id as a string, and points at that form. I set a FormDataString on the applied instance. Then, inside the web context, I load the instance fresh, set "3" on the days key, and assign the data back. A second fresh load must report IsUseForm true and return "3" from GetString(days). Loading fresh each time matters. It proves the value went through persistence rather than staying on one cached object. Running it under the session user matters because that is how the web pages reach the connection in this flow.

Separately, the terminated-instances assertion calls GetProcessInstanceList with DateTime.MinValue for both bounds. I do not know for certain how the provider treats MinValue. Either way, the check does not exercise a real date window. I change the bounds to DateTime.Today and DateTime.Today.AddDays(1), which cover instances created during the test run. I expect the count to stay at 1 and the id to stay the second instance's. A run that crosses midnight could fall outside that window, and I accept that risk for a test.

Nothing outside this test file needs to change. I still need to confirm that Kingdee.ERP.HRMS.WebUI and System.Web are referenced by the test project, and that Frm_Forms, Frm_FormItems and t_Wf_defProcess exist in the test database with the columns I insert into. Kingdee.ERP.HRMS.Form.FormItemType also has to be reachable. I write it fully qualified rather than adding a using for it.